On the resource info page, the subscription ID is taken as the last slash-separated piece of the full URL. That piece also includes the query string, so the wrong ID goes to the backend. Separately, when loading fails, closing the error dialog does not always return the user to EZManage, so they can stay stuck on a broken page.

Right now `_subscriptionID` comes from splitting `_navigationManager.Uri` on "/" and taking the last segment. The page also reads `id`, `type` and `provisioningUsername` from the query string, so the URL has a query, and that last segment becomes something like "abc?id=…&type=…". That string is then concatenated into the EZResourceInfo call, so the backend gets a corrupted ID. Parsing with `new Uri(...)` and splitting only `AbsolutePath` keeps the query (and any fragment) out. A trailing slash would now give an empty last segment, where today it gives the query string. The query values are still concatenated without URL encoding, and I'm leaving that alone.

In the failure branch the dialog has only a cancel button ("Close"). The code navigates to `/EZManage` only when the returned `bool?` is non-null. With only a cancel option, the result is probably null on close, so the redirect may never happen. I'll await the dialog and then navigate unconditionally. The sibling pages that use the same two patterns get the same fix, including the MFA pages that redirect to `/Authenticators?type=MFA`. A test should check that a URL with a query yields the bare ID, and that the redirect happens after the dialog closes.